The snap settings page in the view's settings dialog does nothing. It shows a visibility box, snap-to-point or snap-to-boundary choices, a fixed or percent size and a colour button, but changing them has no effect on the view's snap marker. OK, Cancel and Reset are empty too. Users should see each change on the marker straight away. Cancel and Reset should bring back what the marker had when the page opened. The size and the fixed-or-relative choice should be kept, so the marker looks the same at the next start.

Right now SnapControl is only a shell. Accept, Cancel, Apply and Close are no-ops, and none of the designer controls has a handler except a SelectColour method that calls an empty SetColour. The page never gets the Snap it is meant to edit. Nothing the user touches reaches the view, and nothing is stored.

The first thing the page needs is the marker itself. I will override Open so that it casts the passed object to Snap and hands it to a ShowSnap method. That method keeps the snap and backs up its visibility, relative flag, size and colour. Then it fills the controls. The visibility box, the enabled state of panelSnapProperties, the size fields and the colour button all take the marker's current values. While the page fills them it runs inside Disable() and Enable(), so the value-changed handlers fired by the filling do not write back into the marker. ApplySize checks IsEnabled() for the same reason.

Each control then gets a live handler, and Apply triggers CommandsAndStates.Repaint. The colour button opens its dialog and, on OK, sets the snap colour. The two size text boxes pass through ApplySize. An empty or DBNull value changes nothing. A percent counts only above 0 and up to 100 and is stored as a fraction, so it is divided by 100. A fixed size counts only above 0 and is cast to int, because Snap.SetSize takes an int. The fixed and percent check boxes act as a pair, like radio buttons. Choosing one turns the other off, enables its own text box and applies whatever that box holds.

Visibility works differently from the other settings. The visible marker is the snap tool, so I do not set the flag on the Snap directly. Instead I trigger MoveMouse, or MoveMouseAttach when snapping to section boundaries, with the on or off state. The visibility box and the boundary radio button share one handler. A radio change only re-triggers while the marker is on, so switching modes with the marker off does not turn snapping on.

Cancel, Reset and Accept then each need a defined scope. Cancel restores the backed-up size kind, size and colour. It also flips the visibility box back if it differs, and that change fires the trigger again. Then it repaints. Reset restores only the size and the fixed-or-relative choice. It re-shows those fields and repaints, and it leaves colour and visibility alone. Accept writes SnapRelative and SnapSize under SettingseyNames.GraphicSettings through SettingsRepository. The view's graphics setup now reads SnapSize back when it builds the snap marker, so those two keys must match what that reader expects. I still need to check how it treats SnapRelative. Colour and visibility are not persisted from this page.

A test should open the page on a view's Snap and switch to percent with, say, 5. The marker should then be relative at 0.05. It should also check that 0, an empty box and anything above 100 leave the marker unchanged. Cancel after a colour and size change must restore both. After Accept, the registry under a test application key should hold SnapRelative and SnapSize. A fresh view should then build its marker with that size.